Tests outside the inventory screens cannot build a screen whose constructor creates WPF types that Mono cannot load. The helper that builds such a screen without its constructor lives only in the inventory test base class. The autoclave load screen has the same problem, so its tests need the same helper from any test that holds the shared client parts.

Today WithoutItsConstructor<T> is a protected method on the inventory screens' test base class. It makes an uninitialized object, runs the base class's parameterless non-public constructor, and has the container satisfy the object's imports. It then fills every non-public DelegateCommand field with a command that does nothing. Only subclasses of that base can reach it. The autoclave tests hold a `_parts` ClientParts instead. I want to write a test there that opens the load screen, whose constructor builds WPF colour converters, and checks that the locate lookup leaves out the packs already in the load.

I'll move the method, unchanged, to a static extension on ClientParts in the test Infrastructure namespace, taking the parts as its first argument. I'm choosing this over copying it into the autoclave class, because that would leave two copies to keep in step. The inventory callers become Parts.WithoutItsConstructor<...>() and need a using for SyvaVan.Tests.Infrastructure. The imports for reflection, serialization and Prism commands move to the new home. The helper still assumes the base class has a non-public parameterless constructor; a screen without one would fail there. The new test must set `_packs` and `_lookupDataService` itself, then pin down the AddedPackIds in the popup region's context.